The event-reward test drops its coin and event prize through a private helper that pokes the front collector directly. It never checks that the event prize actually exists and falls. It should go through the shared world-level drop helper, so the test fails clearly when the prize is missing.

Today OpenEventReward uses a local Fall helper that finds "FrontCollector" and sends it "OnTriggerEnter" with the item's collider. The coin comes from cSpawner.TableSpawn, and the prize is looked up by the event's game object name plus "(Clone)". If that lookup returns null, the test dies on a null reference inside Fall rather than failing on a clear assertion. It also repeats drop plumbing that the shared World helper probably already handles.

I plan to delete the local Fall and call World.Fall("coin") and World.Fall("EventPrefab"). I wrap the prize drop in Assert.True, so a missing event prize reports as a failed drop. This assumes World.Fall takes a name and returns whether something fell. I still need to check that before relying on it, and confirm that "EventPrefab" is the right name for the spawned event prize. The existing Game.Shown("cupidSound") check stays as the final assertion.